Pages in the email web manager crash when a browser's first preferred language arrives with a quality suffix like ";q=0.8" or as a tag the culture system does not recognise. The page should still load, using the base language name, or English (en-US) when that cannot be resolved.

Right now the page starts with "en-US". If Request.UserLanguages is non-null, it takes the first entry as-is and passes it straight to the CultureInfo constructor. The existing comment already admits that a ";q=0.8" suffix or an unknown tag makes that constructor throw. The exception then escapes and the request fails just because of browser settings. I'll cut the value at the first semicolon and trim it, so only the language tag is left. The construction goes inside a try that catches ArgumentException and falls back to "en-US". That fallback matches the default already used when no languages are sent.

Pre-validating names against the installed cultures would be more code for no gain, since the constructor already decides. The same pattern sits in two other pages. One of them also derives CurrentLanguage from the raw string, so those need the same change, and their comments should be updated too. Tests should pin down three cases: "en-US;q=0.8" yields en-US, a bogus tag yields en-US, and a plain "fr-FR" passes through unchanged.